In the nuchal-fold report code, the whole-week gestational age parsed from WIEK_CIAZOWY_KEY is held in a variable called `fald`. The name suggests a fold measurement rather than a week count, which makes the underline rule for fold width hard to read and easy to get wrong. Give it a name that says what it holds. The rendered output must stay exactly the same.

Right now the code reads WIEK_CIAZOWY_KEY from the parent module as text. It keeps only what comes before " + " and parses that with Int32.Parse into `fald`, which starts at -1 when there is no separator. The underline test then compares `fald` to 18, 19 and 20 and `falSzerokosc` to 5.0 or 6.0. Because `fald` sits right next to `falSzerokosc`, the two look like related fold quantities, but one is a week number and the other is a width in millimetres. I'm renaming the variable to `tydzien`, which matches the Polish naming used elsewhere in this module and states that it holds weeks. I'm also updating the explanatory comment that mentions it by name. Nearby files are getting the same cleanup: `chef`, `pom` and `dnii` get descriptive names, and a reused `HL`/`mHL` pair is split into separate FL variables.

This is a rename only. Every comparison, the -1 sentinel, the redundant `!= -1` guard, the Substring/IndexOf parsing and the Int32.Parse throw on a non-numeric prefix all stay as they are. No other code should refer to this local, so nothing outside the block needs to change. A test should confirm the rendering is unchanged. "18 + 3" with 5.5 mm is underlined, "19 + 0" with 5.5 mm is not, and a string with no " + " never underlines.